A survey screen saves even when one of its rating, date or image questions fails validation. Only text, single-option and multi-option questions are able to block the save today, and the other three types never show their validation messages next to the question. Users can therefore submit invalid or missing rating, date and image answers with no warning. Every question type on the screen should be validated the same way. Any failure should stop the save and show the relevant messages on that question, so that incomplete screens cannot be stored.

In the save path, the code loops over the screen's question responses and switches on the response type. For the rating, date and image cases it calls the matching validator: ValidateRatingResponse, ValidateDateResponse or ValidateImageResponse on SurveyUIServices. The returned result is thrown away. Nothing goes into opResults and nothing is passed to the binding. The gate afterwards is opResults.All(n => n.Status == OperationStatus.OK), so those three types cannot stop the save. MapToResponse then runs on every binding, including the ones whose validation was ignored, and the whole screen is saved in one call. The existing comment admits this gap. The text, single and multi-option cases probably already follow the pattern I need: keep the result, push its FailMessages to the binding, and add it to opResults.

The fix is to treat the other three cases the same way. For each one I store the returned result, call SetValidationMessages with its FailMessages on qr, qd or qi, and add it to opResults. I considered moving the validation into the bindings themselves or building a separate check before the loop. Following the existing pattern is smaller, and it keeps one aggregation point so the All gate covers everything. I also update the comments so they say every result is collected and that MapToResponse covers every binding. The rating value is still cast to int before validation, so a fractional slider value is still truncated. That is unchanged here.

Edge cases: a screen with no questions still gives an empty opResults, and All is true, so it saves. The casts with `as` assume the response type matches the enum. A mismatch would throw just as it already could. I should check that each validator returns a non-null result with FailMessages.

Tests should cover these cases. A failing rating, date or image answer blocks the save and sets messages on that binding. A passing one clears the messages. A mixed screen saves only when every question passes.